Restarting a round from the paused menu (pause, settings, reset, restart, close, play) leaves the new round in a bad state. The game stays paused or the tutorial step lingers, and the move count is non-zero although no move was made. A restart from the menu should start a clean, running round.

RestartRoundCommandSystem tracks the restart and creates a cleanup entity that another system picks up, but it never touches the pause state. According to the comment I'm adding, the systems that handle a round's set-up act only in that round's first frame. So if the restart happens while gameState still has GamePaused, that first frame probably passes while the game systems are halted. The set-up then goes wrong: the tutorial step isn't cleared, and a refill ends up counted as a move. The simplest fix is for the restart command itself to remove GamePaused, if present, before the cleanup entity is created, so the new round begins with the game systems running. Making each set-up system tolerate a paused first frame would spread the same concern across several systems.

The test drives the whole menu path: pause, settings, reset, restart, close settings, play, with a frame advanced at the appropriate points. It then asserts that hasGamePaused is false, that there is no current tutorial step, and that movesCount is 0. The point is to pin down that playing afterwards leaves the restarted round alone.